The room windows do not compile. Many methods on RoomItemListWindow, StandardRoomWindow and the room tab window are marked as overriding a base-class member. Examples are GetNumericKeyValue, Search, OpenYellowNote, ShowInRevit, UnmarkRoom, ChangeRoom, CopyRFP and Load. Their base classes (RoomListAndTabWindow, FixedSplitWindow and so on) declare no matching member, so the compiler rejects them. These methods should be declared by the classes that define them. Subclasses must still be able to override them, and the behaviour of each method must stay exactly as it is.

Right now every one of these methods carries the `override` modifier. In RoomItemListWindow that covers GetNumericKeyValue, EquipmentListTypesAreReady, OpenPurchaseSummaryOccurrenceWindow, the OpenRoomArticleQuantityWindow trio, OpenYellowNote, RemoveRoomFromZone, Search, SearchAdvanced, _SearchAdvanced, the ArchiCAD/Revit show methods, the RFP and room log windows, and UnmarkRoom. The class is partial, and its other file has the same pattern on GetSelectedIfcSpaces, CurrentRoomCoreChanged, OpenStdRoomArticleQuantityWindow and EnableRFPMenuSection. `override` is only legal when a base class already declares a virtual, abstract or override member with the same signature. RoomListAndTabWindow does not appear to declare these, so the compiler reports that no suitable method exists to override.

The methods are really introduced by these classes. They are entry points that menus, toolbars and the Clipper-style dispatch call by name. StandardRoomWindow (Search, ChangeRoom, EditRFP, Delete, CurrentRoomCoreChanged and the rest) and the room tab window (CopyRFP, Load, EditDerivedData, MarkRoom and others) have the same problem against their bases. I will declare each of these members as `virtual` instead. That makes the class the origin of the slot and still leaves derived windows free to override it. Plain non-virtual methods would compile too, but they would break any subclass that overrides one of them, and they would give up the late-bound style the rest of the window hierarchy relies on. Adding stub virtuals to the base classes is another option, but it would push room-specific concepts like ArchiCAD links or yellow notes into generic window bases. It would also touch far more code than this problem needs.

Not every method should switch. In the tab window, DrawDynamicTabDialog, EnableEquipmentForListType and MenuInit stay `override` because they really do override base members. For each method I change, I need to confirm the base class has no member with that name and signature. If one exists, `virtual` would quietly hide it (warning CS0114), and calls made through a base reference would stop reaching this implementation. CurrentRoomCoreChanged and Search are the first ones to check, because generic names like these are the likeliest to exist higher up. The method bodies stay as they are. For example, GetNumericKeyValue still subtracts 48, and EquipmentListTypesAreReady still treats an empty EquipmentListTypes collection as not ready.

Partial classes need care. RoomItemListWindow is split over at least two files, and each member must be declared `virtual` exactly once. Both files change together, so I should check that no member is defined in both. I also need to look for existing subclasses of these windows. Any subclass that currently marks one of these methods `new` or leaves it unmarked should be reviewed, now that a virtual slot exists for it to override.

Other files in the project probably follow the same pattern and change alongside these. After this change, the whole solution needs a full rebuild to confirm no CS0115 errors remain and no new hiding warnings appear. Callers such as menu handlers and the search box need no change, because the signatures stay identical.

A test should pin down the declarations, not just that the code builds. Using reflection, each of these methods on RoomItemListWindow, StandardRoomWindow and the tab window should be virtual, and the class itself should be its own base definition (GetBaseDefinition's DeclaringType is that class). The methods that stay `override` should still report a base-class declaring type. A behavioural check on a simple case helps too, such as GetNumericKeyValue turning the code for '5' into 5, to confirm the bodies are unaffected.